The helper that writes a single character into a string at a given index has an opaque name, `fec`. It gives no hint that it is a character setter. Readers of `ToHex_`, the `coInitCap` case-conversion branch and the character-copy loops elsewhere in `lzbasetype` have to look it up to follow the code. The call sites should name what the operation does: it sets the character at a zero-based position in a string passed by reference. Behaviour must stay exactly the same.

`ToHex_` builds a two-character lowercase hex string in place. It writes the low nibble of `c` into index 1, then adds 0x30 or 0x57 depending on whether the value is below 10. It does the same with the high nibble at index 0. The `coInitCap` branch lowercases the string and, when it is non-empty, writes the uppercased first character back at index 0. Every one of these writes goes through `Borland.Delphi.Units.System.fec`. The code in another part of the class calls the same routine through `fc.fec` while copying `src` and `dest` into `s1` and `s2` at `j-1`. Nothing is wrong with the results. The problem is that `fec` is an unclear name for "set char at index", so each call site needs a comment or a lookup to understand.

I'm calling the operation `SetChar` at these call sites and keeping the argument order and zero-based indexing unchanged. That keeps the edit purely textual. Inlining a `StringBuilder` or switching to char arrays would also remove the odd name, but they would rewrite logic in several methods and invite off-by-one changes, so I'm not taking that route. Renaming the declaration itself is a separate step. I still need to check where `fec` is declared and whether anything else calls it, so that no call is left pointing at the old name and the build still succeeds. The `fc` alias probably refers to the same unit, and I should confirm that as well.

Tests should pin `ToHex_` output for boundary bytes such as 0x00, 0x09, 0x0A, 0x3C and 0xFF. They should also cover `coInitCap` on an empty string and on single-character and multi-character input.